When an asteroid is hit by a laser, the hit should count, play its sound and remove the asteroid no matter which laser it was. Today only one laser destroys asteroids, so shots from the others pass through without scoring. That is unfair to players who fire several times.

Today the asteroid's collision handler compares the colliding object only against bullet[0], so only the first laser in the array is recognised. The doc comment says the array is the lasers found this frame. Any other laser that touches the asteroid is ignored: no increment of Blackboard.asteroidsDestroyed, no PlayerPrefs save, no sound, no removal. With more than one shot in flight, that means missed kills.

I want to test membership across the whole array with System.Array.IndexOf, which needs no new loop or LINQ dependency in this file. I am not changing how the array is filled. Since the lookup probably runs in one update and the collision is handled later, I'll reword the comment to "found last frame" to match. A null or empty array needs a look: IndexOf throws on a null array, so I should check that bullet is always assigned before collisions can happen. A test should fire several shots and confirm that an asteroid hit by a later laser still raises the destroyed count.